Page layout background images in the album maker do not load reliably. Their paths are resolved against whatever the process's current directory happens to be, not the application's own folder. They should resolve against the same album maker resource location as the page and sticker paths, so backgrounds load whatever the launch directory is.

Right now, when I build each TalretecParameterSet of type PageLayout, I format the BackgroundImagePath as Environment.CurrentDirectory joined with the relative path from pageLayoutList. The comment even admits this differs from the page and sticker paths. The current directory depends on how the program is launched and can change at runtime, for example after a file dialog. So a relative background path can point somewhere unrelated and the image fails to load. The page and sticker paths resolve under the Resource\HShow\albummaker folder beneath the executable directory. Background images belong to the same resource set, so the fix is to build the path from PathManager.ExeDir plus that same subfolder. I keep the backslash-joined format so the result looks like the other paths, and I rewrite the comment to match.

I should check that the stored BackgroundImagePath values are relative to the albummaker folder and not to the exe directory, otherwise they get a doubled prefix. An empty background path also needs a look, because it now yields a folder path with a trailing backslash. A test should run with a current directory different from the exe directory and check that the string stored under PageLayoutSubType.BackgroundImagePath sits under ExeDir\Resource\HShow\albummaker.